In MusicMgr's Awake, the two child objects it creates for background music and sound effects are held in locals named `go` and `go2`. The names say nothing about which object is which, so the setup is harder to read. Give them descriptive names, with no change in behaviour.

Awake builds two child GameObjects under the manager's transform: "MusicMgr_BgMusic", stored in m_bg_music, and "MusicMgr_Sound", stored in m_sound. After that it sets mInstance. The locals holding these objects are `go` and `go2`. The numbered suffix makes the second look like a copy of the first, and only the name string or the field it goes into tells a reader its role. I'll rename them to bgMusicGo and soundGo so each says what it holds. They are locals scoped to Awake, so nothing outside this method depends on the names.

I could drop the locals and assign straight to the fields, but keeping a local next to each field assignment keeps the structure of the method as it is. The object names, the parenting, the field assignments and the point where mInstance is set all stay the same, so no other code needs to change. No new test is needed, because behaviour is identical. At most, a check that the two named children still exist under the manager after Awake would confirm that.